In the GCE restore step, the local variable names don't say what the values are. `isFullStream` is really checking whether the restore type is FullBackup. `destination` is the GCE disk upload object, and `copyPath` is the upload task handed to the runner. Please rename them so the code reads clearly and matches the naming in the other cloud restore steps. Behaviour must not change.

Right now, PrepareSourceDisk in the GCE step works out whether GCERestoreType equals FullBackup and stores that in `isFullStream`. It then builds a GceDiskUpload, passing the negation of that flag as the third argument, and adds it to RestoreTasks. Finally it wraps the upload in a DiskUploadTask and adds that task to Runner. The names `isFullStream`, `destination` and `copyPath` suggest streams and paths that aren't involved. That makes the existing comment about the third argument harder to check. I'm using `isFullBackup`, `upload` and `uploadTask`, matching the `upload` and `uploadTask` names I'm giving the equivalent locals in the Azure and EC2 restore code and the `uploadTask` name in the VMware code, so all the cloud targets read the same way.

This is a rename only. The comparison, the negation passed to GceDiskUpload, the DriversUrl argument, the WaitIfPaused progress handler and the order of adding to RestoreTasks and Runner all stay as they are. All three variables are locals, so nothing outside this method is affected. Existing restore tests are enough; a useful one would check that FullBackup still passes false to GceDiskUpload and other restore types pass true.